The combat world's finish, interaction-ending and actor-removal code no longer matches the shared combat vocabulary. It still refers to old names for finish outcomes, teams and event kinds, and to an older call shape for the observation check, so it falls out of step with the rest of the combat code. When a battle ends in defeat, enemies should be cleared and allied players told to stop. Interaction outcomes, including the "pending" report for manual interactions, and non-death removals should be emitted under the current event names. Actor creation should also work for callers that pass only the init data.

This file still speaks the old vocabulary. The Finish handler compares against FinishKind.Failure and Team.Players. Interaction endings emit EventKind.InteractionCancelled, and actor removal emits EventKind.Despawned when the actor did not die. The rest of the combat code already uses the new names: the finish check dispatches FinishKind.Defeat or FinishKind.Success, teams are Team.Allies, Team.Enemies and Team.Summons, and pending attacks report through EventKind.CommandResult. This file's own stealth check further down already tests Team.Allies. The stale references are the whole cause. I rename them and leave the logic alone.

The finish path matters most. On a defeat, every Enemies actor is removed along with the summons. Then each allied actor without a behaviour override gets an AI Stop command with ground-destination goal space, so it stands still. Mapping Failure to Defeat and Players to Allies keeps exactly that behaviour. The only caller I know of, the progress check, issues Finish with Defeat when players are wiped or required work fails. The existing comment still says "On Failure"; the meaning is the same, though the wording could follow later.

For interactions, both places that emit InteractionCancelled move to InteractionResult. That covers the general cancel helper, which passes through whatever ResultCode it receives, including Ok. It also covers the manual-interaction hit, which reports ResultCode.Pending and keeps the interaction alive. The old name was misleading there, because nothing is cancelled. A single result event carrying a code is the honest shape, and it matches how attack outcomes already report through CommandResult. Consumers that filter on the old cancel kind still need a look so they now branch on the result code.

Removal emits Died or Removed; the Died branch is untouched. The emitter snaps only Died positions to the terrain height, so a plain removal keeps its raw position as before.

Two signature points remain. ObservePoint now takes a fifth argument, and in the stealth check I pass 0. I still need to confirm what that parameter means and that 0 keeps today's observation result. Otherwise the NotObserved rejection could change for commands issued near allies or summons. AddActor gets default values, seq = 0 and initial = false, so callers that create actors mid-battle with only the init data compile. Existing three-argument callers behave the same. I need to check that a seq of 0 is acceptable wherever the sequence is attached to spawn events.

Tests should pin a defeat finish: enemies and summons are removed with the command's sequence, allies without an override receive an AI Stop, and an ally with an override keeps its command. A success finish should remove summons only. A manual interaction hit should produce an InteractionResult with Pending while the interaction stays active. A cancelled interaction should produce InteractionResult with its code, and a failed one should release the device. A non-death removal should emit Removed at the actor's own position.